The image controller hands out a brand-new bitmap every time its image is requested, and the caller is expected to dispose it. Callers that show the image in a picture box or re-request it after each rotate or zoom never do, so bitmaps pile up until the garbage collector gets to them. For a viewer that re-renders on every click, that is a steady leak of GDI handles and memory. The controller should own the image it hands out and clean it up itself, both when a newer one replaces it and when the controller is disposed.

Right now GetImage copies src into a temporary bitmap and applies RotateFlip for the current number of quarter turns. It then draws the result scaled into a new Bitmap bm and returns it. Nothing in the class keeps a reference to bm, so ownership passes to each caller. The save routine handles this correctly with a Using block, but a display path that just assigns the result somewhere and calls again after the next Turn or scale change will leak the previous bitmap.

My plan is to keep the last bitmap returned in a field, current. GetImage disposes the old one before building a new one and stores the new one before returning. Dispose releases current as well as src and sets both to Nothing. The save routine must then stop wrapping the result in Using, because disposing it there would leave current pointing at a disposed bitmap, which the next GetImage would dispose again. I will document the ownership rule on the class. The other approach would be to make every caller dispose what it gets. That spreads the burden and is what fails today.

There is a catch. A caller holding the previous image, for example a PictureBox.Image, now has a disposed bitmap as soon as GetImage runs again. It has to take the new image immediately. Every call site still needs a check that none of them disposes the result itself or keeps an old one around. Tests should confirm three things: a second GetImage disposes the first image, Dispose releases the current image, and saving still produces a readable file.